When the other player rejects my trade proposal, a message box tells me. If a chat message arrives while that box is still open, it shows up in the chat window behind the box straight away, before I have answered. Messages that arrive during a box should wait and be handled, in order, only after I press OK.

HandlePendingMessages dequeues work under m_PendingLock and runs it in a loop. It stops when m_Suspended or m_UnInitialized is set or when the queue is empty. The trouble is that a handler which shows a message box runs the box's own loop. That loop runs the posts that arrive meanwhile, and those posts call HandlePendingMessages again. So the next message, such as a chat line, is handled inside the first handler, before the box is answered and out of order. I want a plain m_Handling flag. If it is set, the call returns at once. Otherwise it is set for the whole loop and cleared in a finally block, so an exception inside work() cannot leave the queue stuck. Messages queued while the box is open are then drained by the outer loop once work() returns. The method probably runs only on the UI thread (there is an m_UIThreadId), so a plain bool should be enough, though I still need to check that.

The test in TradeTests extends the G19 rejection case. While the box is answered, the peer sends a ChatMessage "meanwhile". The test sleeps, calls Application.DoEvents, and records whether ChatBox already contains the text. It then asserts that it did not, and pumps until the text appears after OK.